Two crashes and one wrong display in the stop-order grid. First, restoring a saved sort fails when the saved column ID no longer matches any column, for example after the column layout changes. Second, editing a stop order's trigger price breaks when that order is shown as part of a merged group row: the group row should keep showing the parent and the summed children. Third, the edited row should reflect the current last price. Restoring the sort should skip a column that is gone, and price edits should leave every row correct.

When restoring the grid layout, the code parses `sortedColumnID` and looks up the matching column with `FirstOrDefault`. The existing comment already admits the problem. If the saved ID is no longer among the columns, `column` is null, and setting `SortDirection` on it throws. I'll guard the whole block, both the direction assignment and `QueryStyle.SortDataTable`, behind a null check. That way a stale ID is simply ignored and `AddDataGridInDictionary` still runs. I considered clearing the saved sort setting instead, but skipping is enough and has no side effects.

In the trigger-price path, the code sets `order.TriggerPx` and then calls `BuildRow(order, row)` whenever `FindRow` returns a non-negative index. There are two issues. First, `row` might still be null, so I'll check it explicitly. Second, a row found for a child order may be a merged group row, which shows the parent ID and sums its children. Rebuilding it from a single order would overwrite the aggregate. I can tell the two cases apart by comparing `row["编号"]` with `order.StopID`. If they differ, I'll refresh the whole table from `_stopOrders`. If they match, I'll update the row in place. `BuildRow` here also needs a last-price argument, so I'll fetch the quote through `QuoteManager.Instance.GetQuoteInfo` and fall back to 0 when the quote is null or `LastPrice` is NaN. I still need to confirm that `BuildRow` has that overload and that 0 is what it expects for "no price".

Tests should cover three cases. A saved sort ID that is missing from the current columns should load without throwing. Editing the trigger of a grouped child should keep the parent ID and the summed values on the group row. Editing a standalone order with no quote available should show the fallback price rather than NaN.